Several LINQ queries in the utilities class that read the installer description XML use range variables with misspelled, misleading names: node_atomationBuilber_version and nodeAtomationBuilberVersion. The same names are reused for elements that are not version nodes at all, such as installer component entries and the release info file element. This makes the queries harder to read and review. The range variables should have correctly spelled names that describe what each query iterates over. Behaviour must stay exactly the same: the same elements are selected and the same results are returned.

Today the method that finds the Automation Builder installer data runs two queries against the XML loaded from xmlFileName. The first walks AutomationBuilderVersions/AutomationBuilderVersion, keeps entries whose Version element contains the ProductVersion registry value, and takes Last(). The second walks that node's InstallerData/Component children, keeps the one whose ID contains the fixed GUID, and again takes Last(). Both use a range variable named node_atomationBuilber_version. Later, another query takes the first Version element under the root, and a third takes the first ReleaseInfoFile element. Both use nodeAtomationBuilberVersion. The names are misspelled, mix two casing styles, and in two places claim to be a version node when the element is a component or a release info file.

Renaming the range variables is enough. Their scope is each query expression, so nothing outside those expressions can refer to them. I give each one a name that matches the element it stands for. versionNode fits the AutomationBuilderVersion query and the root Version query. componentNode fits the Component query. releaseInfoNode fits the ReleaseInfoFile query. Reusing versionNode in two separate methods is fine because each scope is local. I could also switch to method syntax, or rename the outer node and result variables. But that widens the change beyond fixing the names and risks touching logic. I leave element names, namespaces, the GUID, and the Last() and FirstOrDefault() calls exactly as they are.

I should check that none of the new names clash with a local already declared in the enclosing methods. A clash would be a compile error. node, result, rootNodes and ns remain as they are, and componentNode and releaseInfoNode are probably unused elsewhere in those methods, though I should confirm. I leave the comment about the AB Installer and other unrelated wording alone. I also leave the existing behaviour of Last() throwing on an empty sequence, since changing it is a separate concern.

This is a pure rename, so no new test is strictly required. Any existing tests that parse a sample description file should still pass unchanged. A useful check is that, for a known sample XML, the component version lookup and the version and release info lookups return the same values before and after the rename. That pins down that no element name or filter changed by accident.